Classes changed through ClassEditor are not reliable after writing. A method created with a generated code attribute does not carry that attribute's locals and stack sizes. Repackaging leaves old package names inside name-and-type descriptors. A generated exception handler names the referenced class as its catch type. Written classes should keep consistent sizes and fully repackaged descriptors, and should load and run.

Where a method gets a body from CreateCodeAttribute, the code adds the attribute and the method, but it never copies the attribute's MaxLocals and MaxStack onto the MethodEditor. The editor's LocalVarCount and StackSize therefore probably stay at their defaults, and whatever reads them later sees sizes that disagree with the code. The simple fix is to assign both from cai right after AddAttribute. In the repackaging pass, each NameAndTypePoolEntry is only committed. Its Type string is never passed through the map, so method and field refs still point at the old package. I tell the two kinds apart by a leading "(". Method descriptors go through ClassFileMethodDescriptor.Repackage and everything else through ClassFileFieldDescriptor.Repackage. Then I write the result back to Type before Commit so the pool entries are rebuilt from the new string.

The last spot builds a try range whose handler ends in Athrow and passes refClass to AddExceptionEntry as the catch type. refClass is the class being referenced, not a throwable, so I pass "any" to register a catch-all entry. I still need to check how AddExceptionEntry turns "any" into the entry's catch type. Tests should build a class with a catch block, write it, run it under java, read it back and disassemble it. A repackaging test should check that descriptors in the pool show the new package.